The IrwDruck presentation code and several neighbouring components carry unused or stale using directives. In some files the simple name TraceCategories is ambiguous between namespaces. We want the usings trimmed and each TraceCategories use tied to the intended class, so the code builds cleanly and reads clearly.

This file imports Torderel.Irw.Kernel.Callflow.ExceptionHandling but probably uses nothing from it, since other files drop the same import. It also imports several namespaces that may each define a TraceCategories type, among them Torderel.Framework.Diagnostics.RealTimeTracing and the IrwDruck Presentation namespaces. That makes the bare name TraceCategories ambiguous, or at least unclear, once the cleanup shifts which imports stay. The same problem shows in other files, which pin TraceCategories to the Common, Data.DataAccess or Framework.Diagnostics version.

I could fully qualify each trace call. A using alias to Torderel.Irw.SystemComponents.IrwDruck.Presentation.TraceCategories is smaller, though, and keeps the call sites as they are. It also follows the pattern the sibling files use. I still need to check that this class has every category member the file refers to. There is nothing to test beyond a clean build with no ambiguity errors, and trace output should still land in the same categories.